Every page's Rescale rebuilds its fonts but never releases the old ones. Each zoom or DPI change therefore leaks GDI font handles, and the clip region saved while painting the tab band is not freed either. Over a long session, repeated rescaling can drain GDI resources. Old fonts and saved clip regions should be released once they are replaced.

Rescale sets S, calls MakeFonts and invalidates. MakeFonts assigns fresh Font objects from Theme.Pt to fFret, fNum, fTitle, fInfo, fTrip, fAnn, fName and fLetter. The previous instances are simply overwritten and wait for the finalizer, so every scale change leaves eight native font handles behind. In the paint path, oldClip holds the Region from g.Clip. After g.Clip = oldClip restores it, that region is never disposed, which leaks a region on every paint. The same thing happens in the other pages, so each Rescale and the tile painter get the same treatment.

The simplest fix keeps MakeFonts as it is and disposes the existing fonts in Rescale just before rebuilding them. This relies on the fields already being set; the constructor probably calls MakeFonts first, but I should confirm that so none of them is null. The fonts must not be cached or shared from Theme.Pt, or disposing them would break other users; that still needs a look. Disposing oldClip after assignment should be fine, because the Graphics.Clip setter probably copies the region, though I should check. A test should call Rescale repeatedly and see the GDI object count stay flat while the page still paints correctly.